Pressing the item upgrade button again while an upgrade request is still pending pops up the "已经达到目前最高等级" (already at maximum level) dialog, even when the item is below level 5. A press during a pending request should quietly do nothing, so players are not told something false.

In StartScene_Maket_ItemUp, the upgrade path runs only when Global.GetItemIdToLevel(ItemId) is below 5 and httpManager.httpIsActive is false. Every other case falls into a plain else that shows the max-level dialog. A second press while httpIsActive is true therefore reports a level cap that was never reached. The existing comment even notes that the message shows up mid-request.

The smallest fix is to narrow the else to else-if !httpIsActive. The dialog then appears only when the level is actually 5 or more and nothing is in flight, and an in-flight press is dropped. I could split the checks into an early return on httpIsActive, but mirroring the existing condition keeps the branch close to StartScene_Button_StarUp, which gets the same fix. I'll update the comment to match. A test should cover three cases: a press during a pending request at level below 5 shows no dialog, a press at level 5 when idle shows it, and a press below 5 when idle still sends the request. Other upgrade buttons may share the pattern and probably need a look.